Add test coverage for the Any mode of permission-mask checks. Today nothing confirms how Any treats masks that are left out or masks the user lacks. A test should show that only the masks passed in are considered, so the semantics cannot drift unnoticed.

The permission set test builds a set, round-trips it, and checks each stored mask. Teacher is the single-read and write-multi mask, and schedule is the read-admin mask. Nothing there exercises `CanMask` with `PermissionsMode.Any`. Any mode has an easy trap. If masks that are not passed default to zero or are treated as satisfied, a caller could get true while asking only for a permission the user lacks. I want the test to say directly that omitted masks do not count.

I'll use School, which the set does not seem to grant as a multi-read permission. The first assertion asks for only `multiReadMask: school` in Any mode and expects false. The second adds `singleReadMask: teacher` alongside it and expects true, because one matching mask is enough in Any. `PermissionsMode` probably lives in `ZenvaFen.Dependency`, so the test file needs that using. If the first assertion fails, `CanMask` itself needs a look at how it handles unspecified masks.